Two tests in this file each spell out the whole path into a shop by hand: entering the building and waiting for the scene to load, selecting a person through a private method of PeopleList by reflection, clicking the "What services" prompt, and, for the inn, finding the "Gamble" entry by its label. Another test class already does these exact steps, so the copies will drift whenever the UI flow changes. The marketplace and inn tests should reach the trade window and pick entries the same way the rest of the suite does, without changing what they check.

Right now the marketplace test and the inn test each call MenuOptionEnterBuilding, wait up to 60 seconds with GameHarness.Until for the player's location and LoadingProgress, and wait two frames. They then invoke PeopleList's private PersonSelect by reflection and click the PlayerConversationOptionUI whose promptText contains "What services", with two-frame waits between steps. The inn test also finds the NPCMenuOption whose text is "Gamble" and clicks its "Main Button". ThingsTests already has Enter, OpenServices and Choose doing the same work, but they are private.

I'll make those three helpers internal and call them here. I don't want a second shared helper class or local copies in this file, because then there would be two versions of one UI flow to keep in step. The marketplace test's click on the first NPCMenuOption stays as it is, since Choose selects by name and that test does not name a ware.

One difference needs checking. OpenServices selects shop.Owner, but the old code selected market.GetAllPeopleHere().First() for the marketplace and inn.town.Innkeeper for the inn. I need to confirm that Owner gives the same person in both buildings. If it doesn't, the conversation opens with someone else and the services prompt may not appear. The other difference is that Choose returns a bool and probably does not throw when the entry is missing. The old First call failed loudly if there was no "Gamble" entry. If I drop the result, a missing entry would surface later as a confusing failure in the gamble steps, so I should probably assert on the returned value. I also need to check that the waits inside Choose do not upset the gamble timing that follows, because the old code read encounterManagerUI straight after the click.

Nothing else has to change apart from the access modifiers. The tests themselves are the check: both must still reach the trade window, the market test must still get a ware into the cart and see the barter counter, and the inn test must still start gambling and record its rolls and scores as before.